When the server rejects a request for a reason not covered by the dedicated exceptions, the client throws a plain InvalidOperationException that carries only a message. Callers cannot tell which HTTP status came back, so they cannot react differently to, say, a not-found versus a server error. The status should travel with the failure.

Today the error path in ApiClient first checks for the update-required case and throws UpdateRequiredException. Any other rejection falls through to throwing InvalidOperationException(message). The response r and its StatusCode are still in scope at that point, but they are dropped, so callers can only inspect the message text. I'll add a small sealed exception next to the others in the file. It derives from InvalidOperationException and exposes a read-only StatusCode property of type System.Net.HttpStatusCode. Because it derives from InvalidOperationException, existing catch blocks for that type keep working unchanged, which beats introducing an unrelated base type. The other specialised exceptions and their inheritance stay as they are.

Callers that want the status can then catch the new type. I still need to check which call sites would benefit from reading it. A test should send a failing response that takes the fallback path. It should assert that the exception is the new type, that its message is unchanged, that StatusCode equals the response's status, and that a catch for InvalidOperationException still catches it.